On NY3 projects, different parts of the code reach the sentence/step table under different StepTableType keys: Priority_high, Normal and Sentences. Pin output rules, validation and binary generation can therefore disagree about which table holds the project's sentences. All of them should act on one sentence table.

In this NY3 pin rule, the loop walks every step of Project.Sentences[StepTableType.Priority_high]. For each step it calls GlobalRule_NY3B.ModifyOutputSignalList_1 when the pin resolves as an NY3Pin. It then enables that step's OutputSignal[Pin] only when the pin's IO is PIN_MODE_1. Other places key the table differently. The bin generator reads StepTableType.Normal, and the command validators read StepTableType.Sentences. If these keys point at different collections, the output signals set here land on a table that the binary writer never emits. The intent is one table for everything, so I key it as StepTableType.OKY1 everywhere, including this loop.

I am keeping the loop body as it is; only the table key changes. The neighbouring NY3 rules that enable the table and that compute Range from its SentenceCollection.Count move to OKY1 with it. So do the bin generator and the validators. Other files still need a look for leftover Priority_high, Normal or Sentences lookups on NY3. A test should switch the pin between PIN_MODE_0 and PIN_MODE_1 and check that OutputSignal[Pin].Enabled follows on the steps of the OKY1 table.